DesignVerification no longer builds after the strand-detailing checks moved: StrandDetailing is now a type rather than a namespace, and several of the file's usings point at namespaces that no longer exist. Bring the file in line so design verification compiles again without changing behaviour.

DesignVerification imports ZalroNo.Section.DesignCodes.Checks.StrandDetailing as a namespace and sets the snapshot's StrandDetailing property to a bare new Checked(). It also imports Analysis.Moment, Checks.Combined, DesignCodes.Forces and Checks.Detailing. StrandDetailing is now a static container type, so the namespace using no longer resolves. The other imports are probably dead or gone after the checks reorganisation. I will check each against the project before I delete it.

For the container type I switch to using static and write the initializer as new StrandDetailing.Checked(). The property is itself called StrandDetailing, so a bare Checked could clash with other nested types that using static now brings into scope, and the qualified name says what is meant. The sibling service file takes the same using static edit. The existing verification tests should still pass unchanged. One of them should assert that the snapshot carries a StrandDetailing.Checked value, so the selected strand-detailing state stays the same.